In the assets data-entry grid, the asset-group lookup column is declared under "Name", the same name already used by the plain text Name column. Because of this, group lookup and name entry clash. The group lookup should be its own distinct column and work correctly next to Sub_Type.

Right now Tv.AddTextColumn("Name", "Name", …) sets up a text column named "Name". Directly after it, Tv.AddSearchColumn("Name", "Sub_Type", true, ICardType.AssetsGroups) sets up the asset-group search under that same first argument. If the grid keys columns by that name, and it probably does, the second declaration either collides with the text column or gets confused with it. The next column pair, the Account1 search paired with the Account1ID text column, already shows the intended pattern: the search column gets its own name and points at the text field it fills. So the fix is to rename the group search column to "Group" and keep Sub_Type as its target. I don't rename the Name text column, since that name is probably what Name entry relies on.

The two comments that describe this pairing also say "Name", so they need to say "Group" to stay accurate. Other code may refer to the search column as "Name" when handling lookup events or reading values. That still needs a look. A test should check that the grid has separate Name and Group columns and that picking an asset group fills Sub_Type.